The layered fractional-flow form reports the wrong average residual oil saturation. Instead of the thickness-weighted average of the layers' Sor, it shows one minus that average. This skews every result derived from AvgSor. It should report the true thickness-weighted mean, as the other averages do.

Just above this spot, AvgPoro, AvgPerm and AvgSwc are each computed as a thickness-weighted sum divided by Sumh(NoLayers). AvgSor follows the same pattern but subtracts the quotient from 1. It is probably an Sor-versus-So mix-up: the sum SumhSor accumulates thickness times Sor, so the quotient already is the mean residual oil saturation, and 1 minus it is roughly the maximum movable saturation, not Sor. I drop the "1 -" so AvgSor is simply SumhSor(NoLayers)/Sumh(NoLayers), in line with AvgSwc. I do not redefine SumhSor or move the complement elsewhere, because the name and its neighbours say it is meant as a plain average.

The same expression sits in another copy of this form class, so that one needs the same fix. Then I still need to check every consumer of AvgSor, such as displays, exports, and formulas using 1 - Swc - Sor, to confirm none was compensating for the inverted value. A test with layers of known h and Sor should check that AvgSor equals their weighted mean. For example, with equal-thickness layers, Sor 0.2 and 0.3 should give 0.25, not 0.75.